The wallet tests miss several money flows that users hit every day. They start from a zero 元宝 balance. They never check that the daily sign-in reward shows up on the top-up page. They never finish a top-up once the order has been paid. They never check the "余额不足，购买未完成" message when a balance purchase cannot be covered. They never check that the "我的" page shows the new commission figure after a withdrawal. Canned server replies also answer for any user. These tests should cover those flows, and a reply meant for one user should not reach another.

Right now the top-up test opens "我的", goes straight to 元宝 and the 充值 screen, and asserts a count of 0. It then walks into the cash payment webview, checks that UserData.instance.Yuanbao is still 0, and backs out with Cancel. Nothing after that proves a paid order credits the balance. The sign-in dialog on the "我的" title bar is never touched either. That is odd, because the 明细 list later in the same test already expects a "+5" entry.

I want the test to sign in first with TapShown on "WoDeMianBan/TitleBar/sign" and then tap "SignDialog(Clone)". Then the top-up page and UserData should both read 5. After the webview is cancelled, I mark the BuyYuanBao order as paid on the fake server. I pick the second order option, confirm, and accept the popup at "PopupWindow(Clone)/BG/Function/Sure". The balance should then be 335. I would rather drive this through the fake server's paid state than poke UserData directly. The point is that the client re-queries the order and credits from the server's answer. Setting the field would only test my own assignment. This probably needs a way on the harness's server to flag an order kind as paid, and that still needs a look.

In the VIP order flow, picking the second 订购方式 and pressing SurePay before choosing cash should produce the toast "余额不足，购买未完成". The test still then picks XianJin and expects the BuyVip POST. The prayer-tower lamp dialog gets the same check, so the message should be consistent between screens.

For the balance pages, the 不可提明细 list should mark only the expired second item. The first item must not carry the "/3" marker, and the NoData placeholder must not appear alongside real rows. In the withdrawal flow, after backing out of 推广, I go to "NavigationBar/wode" instead of straight into 提现记录. There I assert that "LoginRegist/yongjin/Text" reads 220.5, so the "我的" header refreshes after a withdrawal rather than keeping a stale figure. Then I continue to 提现记录 as before and expect 140.5 there.

The canned replies for GetMyNoBalanceInfo and tg/GetSpreadInfo currently match any request to that endpoint. I want them keyed on "UId=1", so they answer only the logged-in user these tests use. The login test's second user (LoggedIn(2)) should see 0 and no items in 提现记录 instead of inheriting user 1's data. Reply probably needs an optional key that must appear in the request for the reply to apply. I should confirm how the harness matches it and that unkeyed replies behave as before.

The things to pin down are the exact balances (5 before payment, 5 while the webview is open, 335 after the paid order is confirmed), the insufficient-balance toast text, and the absence of the expiry marker and NoData placeholder. Also the refreshed 220.5 on the "我的" page, and user-scoped replies. The registration invite code with a "+" should be URL-encoded in the Login POST, which the login test covers alongside this.